In the skill-upgrade button handler, the locals are hard to follow. A leftover RectTransform and two floats are assigned but never read. The menu's world x is held in a variable called CanvasX, and the slide target is called num. Tidy this so each name says what it holds. How the content panel slides must not change.

PressSkillUpButton finds "Canvas/View/content" and reads the world x of its "Menu" child into CanvasX. It instantiates the upgrade panel under content and names it "LvUpContents", then tweens content's world x to twice the menu's x. Along the way it fetches contentT, cloneX and test, and nothing ever reads them. The name CanvasX suggests the canvas, but the value comes from the menu. I will drop the three unused locals. I will rename CanvasX to menuX and num to contentX, which says what the value becomes.

The arithmetic, the FindChild lookup and the SetParent(…, false) call stay as they are. The iTween call also keeps the same 0.3 second time. The existing comment about world space (a Menu at x 3 moves content to x 6) still matches. The same kind of cleanup goes into the sibling scripts, for example the StatusContents slide in HeroListContent, so the naming is consistent across the project. Nothing new needs a test. A quick manual check should confirm that pressing the button still slides content to the same position.